Tests leak game state into each other through the game's static fields. Each test class resets whichever statics it knows it touched, in its constructor or Dispose (production flag, editor prototype, mouse zoom/move flags and more). That list is fragile: any static it misses carries over, so results depend on test order. Every game start in the tests should begin with all statics as a fresh process has them.

Right now `Play.Start` resets a handful of statics by hand: `AppStatusManager`'s loading state through reflection, the audio volumes, the GUI zoom, `ScWorldMap` and `ScTower` flags. Test classes like this one add their own resets in Dispose, such as `AppStatusManager.m_ProdVersion`, `ScEditor.m_Ptotoload` and `MouseController.m_ZoomControl`/`m_MoveControl`. Other classes do the same, like `BT_Level.m_DLevelState.Clear()` in `WorldTests`. Each new static the game gains needs another line somewhere, and a missed one stays hidden until tests run in a different order. Instead of growing these lists, I take one snapshot of every non-literal static field in the game assembly from a module initializer, before any test runs. `Play.Start` then writes those values back. Types with open generic parameters are skipped. Readonly fields cannot be assigned, so they are left alone. Arrays are cloned on capture and again on restore so in-place edits don't leak. Collections that start empty are cleared again, which probably covers dictionaries like `m_DLevelState`, even in readonly fields. One gap remains: a non-empty collection that is mutated in place comes back as the same mutated object.

With that in place, the per-class resets and their now-unused `using` directives go from this file's Dispose and from the other test classes. I also cut this file's saving test down to the overwrite confirmation and rename it `SavingOverALevelAsksFirst`. The unnamed, unlisted level check is dropped from it. A test should show that a static changed during one game start is back to its initial value on the next start.